If a schedule has an exception at a time other than midnight, such as the event's own start time, the skipped occurrence comes back after the schedule is saved a second time. Exceptions should persist for the day they name, however many times the schedule is saved.

When a schedule is saved, the update reloads the existing exception rows. It inserts any exception that is not already stored, matching on DateTimeDB. It then deletes any stored row that no longer matches, but that check compares the exception value directly with existing.DateTime. An exception such as 9:30 on the 11th is probably stored keyed by its date, so on the next save it fails the delete-side comparison and is removed. The insert side still sees it as present and does not add it back. The day returns after the second save.

I will make the delete side compare current.Date with existing.DateTimeDB, the same date key the comment says rows are keyed by. I am not switching both sides to full DateTime equality, because rows are meant to be keyed by date. I will also update the comment. The test sets a 9:30 exception, saves twice, and expects days 4, 18 and 25.